When a framed wall is split, the join types on the two sides of the split do not line up. The end of one piece is not recognised as the start of the next, and the other way round. Joins on split walls should map consistently across the split, so that the pieces on each side frame correctly.

The WallJoinType extensions already treat FS, FE and FSplitted together as split joins. There is no helper that, given one side's split end, gives the matching type for the piece on the other side. Any code that needs this has to swap FS and FE by hand, and that invites mistakes. So I am adding an extension method on WallJoinType. It maps FS to FE and FE to FS. Everything else, including FSplitted, comes back unchanged. I chose this over tweaking the existing split check because that check only answers whether a join is a split; it does not say what the opposite side is.

The callers that decide joins for adjacent split pieces still need a look, and they probably should switch to the helper. A test should pin down that FS and FE swap, that FSplitted is unchanged, that a non-split type passes through untouched, and that applying the mapping twice gives back the original value.